In the colour gradient editor, pressing the Left or Right arrow key to nudge selected grips only works while a grip is held down with the mouse. Otherwise the nudge fails, because no gradient has been captured. Users expect each arrow press on a selected grip to move it by 0.01 from where it currently sits, whether or not the mouse button is held.

Right now the Left and Right cases adjust _keyShift by 0.01 and then call MoveSelectedGrips(_keyShift, false). That method always applies the offset to _gradientBeforeChange, which is captured when a grip is pressed. During a drag this is correct: _keyShift accumulates, so three presses give 0.03 from the press state, and MouseUp clears it. With no press there is no captured gradient, and the method's own doc comment says it throws on its first line.

My fix is to have both arrow cases check whether _mode is Mode.None. If it is, they capture Owner.ModifiedGradient into _gradientBeforeChange and reset _keyShift to 0.0 before applying the ±0.01. Each standalone press then moves exactly 0.01 from the current gradient and does not pile up on a stale baseline. I leave the held-grip path alone so the running-total behaviour stays. I also want to update the comments on Keys.Right and MoveSelectedGrips to match. A test should check that repeated Right presses with no mouse press move a grip by 0.01 each without throwing, and that during a drag three presses still total 0.03.